The contact model for broken Android devices is hard to read. The private list holding a contact's SIP addresses is named in the singular, while the emails, numbers, ims and the incoming `node.sips` records all use plural names. Helper methods use throwaway locals such as `t`, `current` and `iMProperty`, and some code has redundant casts or temporaries. I want the naming made consistent and these spots simplified, so that the contact code is easier to maintain and review. Behaviour must stay the same: loading, change tracking, cloning and lookups should work exactly as they do now.

Today the contact class keeps its SIP entries in a private field called `sip`. Every sibling list (`emails`, `numbers`, `ims`, `addresses`, `websites`) is plural, and the loader iterates `node.sips`. The field is built in the constructor, filled from `node.sips` with `AcceptChanges()` called afterwards, and hooked to `SubItemChanged` in `HookSubChanged`. It is copied into the new instance as `contact.sip = new NormalPropertyList(sip)` and returned from a public getter. The odd name is the main thing that makes this code read badly.

I'll rename the field to `sips` at every point of use: declaration, constructor, loader loop, change-event hookup, the copy into the cloned contact, and the property getter. Since `contact.sip` is the same private field reached through another instance, it has to change in the same edit or the class won't compile. The public getter keeps its own name, so callers outside the class are not affected. I'm not renaming the property too, because that would spread the change into other code for no gain.

The generic list helpers use `t` for the item they build or find. `Add()`, the id-based `Find`, the name-based `Find`, `Add(string name)` and `Add(string name, string value)` will all use `item` instead. In the id lookup, the `TI current` temporary goes away and the cast to `T` happens directly on `enumerator.Current`. `iMProperty` becomes `imProperty` in `UpdateId` and `IMProperty.Clone`. `ContactRecord` and `DateRecord` currently create a `Random` local just to call `Next()` once. I'll inline that; the seed from `Guid.NewGuid().GetHashCode()` is unchanged, so id generation behaves the same. The same cleanup is happening in sibling files: the group record constructor, group membership, the contact and call-log sync routines, and the call-in event raiser.

Two simplifications need more care. `ContactRecord.Clone` casts `base.Clone()` to `ContactRecord` and then returns it as `object`. Dropping the cast only matters if the base ever returned something else. Since the base is probably a memberwise copy, it should already be the right type, but I'll confirm that in the base class. The group check casts each enumerated `IContactGroupProperty` to `GroupProperty` before reading `GroupId`. The group-members code elsewhere reads `GroupId` straight off `IContactGroupProperty`, so the interface exposes it and the cast isn't needed. The one difference is that an item that isn't a `GroupProperty` would now be compared instead of raising a cast exception. That looks like an improvement rather than something to keep.

I'm choosing rename-in-place over other options the code might suggest, such as merging the near-identical `Find` loops into one LINQ expression or a shared helper. Either would change enumeration and disposal details and make the review bigger. The goal is readability with identical behaviour, so the loops, `using` blocks and early returns stay as they are.

Tests should pin down that nothing moved. Loading a record with SIP entries should fill the getter, register the labels as `PropertyLabelType.Sip`, and leave the list with no pending changes. Editing a SIP entry should still reach `SubItemChanged`. A cloned contact should get its own SIP list with hooked events. Find by id and by name, the `Add` overloads setting `Name` and `Value`, `UpdateId`, the group-membership check, and record cloning should all give the same results as before.